The ODBC database-actions test resets the workflow plug-in factory's private static plug-in list through reflection, once before posting the form and again in its cleanup. This ties the test to a private field name and to how the factory caches plug-ins, so any rename or refactor there breaks the test for reasons unrelated to the database actions. The test should exercise the deployed solution without reaching into the factory's internals.

Right now the test has a helper, FreshPluginList, that uses reflection to set WFPluginFactory's non-public static _plugins field to null. Its summary says the list is read once per process and that the test server stands for a fresh start. The test calls it after deploying the modified solution, before the formprocess call, and again in the finally block before dropping the table. The cause is the assumption that the factory caches its plug-in list for the whole process and would not see the DatabaseQuery and ExportFormDataToDatabase actions otherwise. If the factory now resolves plug-ins without that one-time cache, or the actions are already in the list loaded at startup, the reset does nothing useful. Which one holds still needs a look before I drop it. I would rather delete the helper than update the field name, because keeping a reflective write to a private static only hides how the real server behaves.

With the helper gone, nothing else in the file uses System.Reflection, so that using goes too. The finally block keeps only the DROP TABLE. The test's assertions stay as they are: formprocess returns "true", and the table holds the rows "1000|" and "1000|Acme". That now pins down that a normally started server picks up both database actions. One edge case is test order. Other tests that share the process's plug-in state could interact with this one once it stops resetting, so running the whole suite, not just this test, is worth doing.